The resistance lookups in the character trait code no longer compile. The ID on the abnormal-state model is apparently no longer typed as AbnormalStateID, so passing it straight to GetResistsValue fails. Resistance values for abnormal states need to resolve again.

Three IResistance implementations fetch an abnormal-state model, return 0 when it is missing, and otherwise pass model.ID to GetResistsValue(AbnormalStateID). That overload takes the enum, so model.ID was probably retyped elsewhere to a plain integer or a more general ID type. The calls then stop compiling, or would bind to some other overload. The smallest fix is an explicit cast to AbnormalStateID at each call site. That keeps the enum-keyed lookup and the null guard unchanged. Adding an integer overload of GetResistsValue would be the other way, but it would blur which key the resistance table uses.

The cast is only correct if the numeric values of the new ID match the AbnormalStateID members. I still need to check this against the model's definition and data. An ID with no matching enum member would cast without error and then likely miss in the table. A test should confirm that each known abnormal state returns the same resistance value as before, and that a missing model still gives 0.